The AfterTransfer override on the allowed look-up value class uses meaningless parameter and local names: `i`, `j` and `obj`. A reader cannot tell which argument is the transfer source and which is the transfer info. The names should say what each value is, so the method reads clearly and matches the descriptive naming now used elsewhere in the business layer. Behaviour must stay exactly the same.

The override takes an `IFentavexBase` named `i` and an `ITransferInfo` named `j`. It passes both to the base method. It then casts `i` to `AllowedLookUpValue` as `obj` and returns early when the cast gives null. Otherwise it resolves `AttributeLookUp` and `LookUpListItem` through `j.LookUpItem` instead of copying them. The comments already explain the intent, but the names hide it.

I'll rename the parameters to `source` and `transferInfo`, and the cast result to `sourceValue`. The logic, the null check and the two look-up calls stay the same. The same kind of renaming is being done in sibling files, for example `item2` becomes `valueCopy` and `obj` becomes `rootEntity`, so the naming stays consistent.

In C# a change of parameter names on an override does not alter the signature. Callers that pass arguments by position are unaffected. Call sites that use named arguments would be unusual for a protected override, but that probably still needs a quick check.

No new test is needed. The existing transfer tests should still pass, and they should show that links resolve to the matching destination items and that a source of a different type is left to the base transfer.